Several player-movement behaviours are broken. Holding Shift does not keep the walk at half speed. A trigger condition does not see its flag being set after it is built, and it does not reset the caller's flag. Both character controllers never detect a drop deeper than the player, because their ground ray is too short. Once that is fixed, the older controller must not jump while it only stands at an edge. A raised climb trigger that meets a post beside the path should climb a low ledge instead of failing. Tests should cover each of these.

Most of these are small bugs in different components. I want this player test file to pin each one down. The navigator halves velocity under Input.GetKeyDown(KeyCode.LeftShift), which is true only on the frame Shift goes down. Holding Shift therefore slows a single frame. Switching to GetKey fixes it. The test holds Vertical and LeftShift for 0.3 s and expects MoveInput on CharacterAgentSM to be 5. A single halved frame would not hold that value.

FSMTriggerCondition takes a bool by ref and copies it once. Later changes by the caller are invisible, and the reset in Test only clears the private copy. I am passing a StrongBox<bool> in and keeping it, so setting the flag is seen and the reset reaches the caller. That raises DeepCopy. The base version builds a new FSMCondition from testFunc, which drops the subclass. A copied trigger would lose its Test override. MemberwiseClone keeps the type and the box reference. The test deep-copies a state whose transition uses the trigger. It checks the copy is not triggered, sets the flag, checks it fires once, then checks it neither fires again nor leaves the flag set.

Both controllers cast their ground ray only playerHeight long. The drop branch then asks whether the hit lies more than playerHeight below the position. A hit that far down probably never falls inside the cast, so deep drops are never reported. I am making the cast unbounded with Mathf.Infinity in CharacterAgentSM and CharacterAgentEx. I keep the playerHeight comparison as the drop test. A longer fixed range would just move the blind spot. The JumpSlopeCheck test becomes a theory. The existing lean case, a wall face read as about -77.94 with no jump, stays. A new upright case puts ground 2 below the feet and expects a slope of 0 with jump true.

The longer ray causes a side effect in CharacterAgentEx. Move ORs slopeJump straight into jump, so a player standing still at an edge would now jump on its own. I am gating it with moveSpeed > 0. The new test builds a ledge over a deep drop and calls Move with zero input for 30 frames. It asserts y stays at 0. Then one forward Move must set velocity.y to jumpPower.

In CharacterClimbTrigger, the low-ledge width reads fixHit.collider.bounds. When the down cast meets nothing, that collider is null and the width step fails. I am falling back to the entering collider, other. The post case in the test turns into a theory. With the trigger at its normal place, ObstacleHeight stays 0 and the player stays Idle. With the trigger raised 0.8, I expect height 0.4, width 0.5 from the post's bounds, and the Climbing state.

I am also extending the existing Idle test. It defines an Idle-tagged animator state, plays it, and turns with Horizontal. Then it asserts Direction stays within -1 and 1, which the comment describes as the turn not reaching Direction there. I still need to check which code drives Direction in that state, so the assertion matches the intent. Other test files also shift, such as the colorer material instance and the frame renderer without a camera. Those belong to their own suites.